The unlimited total ranking packet and its result packet set their packet IDs from bare numbers, 6154 and 6155. These should be named the same way as the other packet classes being cleaned up, so the IDs are readable and all defined in one place.

Today the PKT_GetUnlimitedTotalRanking constructor sets PacketID to 6154 and ResultPacketID to 6155. PKT_GetUnlimitedTotalRankingResult sets its own PacketID to 6155 as well. So the result ID appears twice as a magic number, and the two copies could drift apart without anyone noticing. The sibling unlimited packets (GetUnlimitedInfo, GetUnlimitedCharInfo) and several buddy, lottery and Google packets are moving to ePacketID members cast to uint. This file should follow the same pattern.

I'll use ePacketID.PKT_GetUnlimitedTotalRanking and PKT_GetUnlimitedTotalRankingResult rather than a local constant. That keeps one registry of IDs. Before I rely on those members, I need to check that they exist and still hold 6154 and 6155. Any drift would change which packets the server matches. The PacketUrl and PROTOClear logic stay untouched. A test should build both classes and assert that the IDs are still 6154 and 6155, and that the request's ResultPacketID equals the result class's PacketID.